The advanced logging conditions are labelled "Over" and "Under". These names do not say whether a value exactly at the threshold counts. Users and maintainers cannot tell from the setup what a rule such as "log when speed is at the minimum GPS speed" will actually do. The conditions should be named as explicit comparisons: greater-than-or-equal for the upper case and strictly less-than for the lower case. The "only when moving" preset must keep working through save and reload, and newly activated slots must still start with the lower comparison.

In the single-slot branch of the log-option reading, the code sets `LogCondition` to Advanced. It then checks whether slot 0 uses the `Over` condition. The final assignment turns the result into OnlyWhenMoving only when slot 0 is `Over` and its value matches `SpeedConstants.MinimumGpsSpeedKilometresPerHour` to within 0.00001. On the writing side, the OnlyWhenMoving case puts the speed channel into slot 0 with `Over` and that same minimum speed. When a free slot is activated, the first one whose condition is the `IntegerValuesNotUsed.CanChannel` sentinel is given `Under`. All of these places read or write the old ambiguous names.

The comparison enum is moving to names that state inclusivity, so every reference here has to follow. The reader and the writer must change together. If only one of them changes, a saved OnlyWhenMoving setup would come back as a plain Advanced one. I am not keeping the old names as aliases. Aliases would let the ambiguity creep back in, and they would give two spellings for one stored value. The underlying integer values should probably stay as they are so that existing configurations still load, and I need to check the enum definition for that.

There is a related check in the channel-swap cleanup. It currently runs only when the last swapped channel's `AdvancedLoggingUsage` is not `UsageContinuous`. I mean to guard it with "not `None`" instead, so that any real usage left on the swapped channel gets cleaned. That relies on `None` being the enum's "no usage" value, which I still need to confirm. I also need to check that `UsageContinuous` being set is still meant to trigger the cleanup. The comment above the check still talks about `UsageContinuous`, so it may need rewording.

Tests should pin down several things. Writing OnlyWhenMoving and reading it back must give OnlyWhenMoving. A slot that uses greater-than-or-equal with a different value must read back as Advanced. A newly activated slot must start as less-than. Swapping a channel that carries a non-None usage must run the cleanup.